When a new standard material is created with a texture in this dialog, it comes out without the tree's model type. Its sizes then do not place as the right part. It should carry the current tree's type, the same way materials added through the normal add path already do.

In the texture-add path, the new _2xStandard is built with only Text, TextureNo and ImagePath set, so Type and StandardType stay at their defaults. AddNewStandardItem is the reference path, and that path gives the item the tree's type. A material made here therefore probably falls into the default part type, and its sizes get placed as the wrong part. The fix is to set Type to _ModelType and StandardType to (StandardType)_ModelType in the same initializer.

The order matters. Following AddNewStandardItem, StandardType has to be set before Text, because assigning Text probably depends on StandardType. So I put both type assignments ahead of Text in the initializer instead of setting them afterwards. The cast assumes the _ModelType values line up with the StandardType enum, which AddNewStandardItem appears to rely on as well. I still need to confirm that. A test should add a textured material under a non-default tree and check that Type and StandardType match that tree, that the texture path is kept exactly as given, and that the file is not copied.